The order line-value page and the order totals page format every amount through the company object's number formatter, but they pass a bare 0 as the argument that says which kind of decimal rounding to apply. Nobody reading the code can tell what 0 means, and it would silently mean something else if the library's ordering of that setting ever changed. The amounts on both pages (line totals, discounts, VAT, grand total, subtotal) should explicitly ask for amount-style rounding, so the intent is clear and the two pages stay consistent. The line-delete call should also read plainly.

Today every call to Srkt.NetsisFloatToStr on this page passes three arguments: the value, a digit count (NetWebStruc.MiktarOndalik for the quantity field, NetWebStruc.TutarOndalik for everything else), and a literal 0 for the decimal-type parameter. That happens in three places: the per-line text boxes filled on first load, the computed line total written into the last cell of each DetailTable row, and the Kutular loop that shows the header totals, ODEMEGUNU included. The totals page does the same for BRUTTUTAR, the discount fields, KDV, GENELTOPLAM, the derived subtotal and its own line table.

The trouble is the 0. The parameter is an enumeration in NetOpenX, TNXNDSOndalikTipi, and C# quietly accepts a literal 0 for any enum. So the call compiles, but it hides which rounding kind is meant. I want the named member, NetOpenX.TNXNDSOndalikTipi._ntTutar, at every site. Adding a local constant or a helper wrapper is the obvious alternative, but it would add indirection to a set of one-line calls. The fully qualified enum member says exactly what is meant where it is used. Whether _ntTutar has the same underlying value as 0 still needs a check against the library. If it does not, the output rounding changes, and that should be treated as an intended fix and verified on screen.

The delete branch casts Session["Siparis"] as NetOpenX.Fatura and then to NetOpenX.IFatura before calling kalemSil. The class probably exposes kalemSil directly, so the interface cast adds nothing. I will call it on the Fatura reference, after confirming it resolves to the same member. The surrounding behaviour stays as it is. The branch still runs only when Request["Sil"] is non-empty, still converts with Convert.ToInt16 (which throws on non-numeric text or values above 32767, as the comment says), and still redirects to NetSiparisKalemDeger.aspx afterwards. The null case from the as cast is also unchanged.

The edge cases that stand out are in the argument choice. The quantity column (j == 0) keeps MiktarOndalik for its digit count but now passes the amount rounding kind. ODEMEGUNU, a day count, goes through the same amount path on both pages. I am keeping the rounding kind uniform with what the rest of each call already does, and I am not changing the digit counts. Whether quantity wants a different kind is worth a separate look. The totals page has to change in the same way, all its header fields and the addTableCell loop over Degerler, so the two pages do not drift apart.

A test should load an order with known quantities, prices and three line discounts. It should check that the line text boxes, the computed line totals and each header total render with the expected digits and rounding on both pages. It should also request the page with a valid Sil index and check that the line is removed and the browser is redirected without the parameter.